The launcher records how an application run ended by setting termination values such as Execution_OK, Execution_Aborted and Execution_Paused_By_User. Other run-control enums and the system text codes used by the pause and abort dialogs are being renamed to shorter or more descriptive names. This file should follow those renames so the launcher still builds, with every end path recording the same outcome as before.

Right now, each of the three finishing paths here sets `_exeRunEpoch.DTEnd` to `DateTime.Now` and copies that time into `_exeApplicationRev.DTEnd`. The path then sets `_exeApplicationRev.Termination` to Execution_OK, Execution_Aborted or Execution_Paused_By_User. Each path calls `_prirevelReposit.ExecResult.UpdateExeRunEpoch`. The abort and pause paths also call `UpdateExeApplicationRev`. The `ExeApplicationTermination` members are being shortened to Normal, Abort and Pause. That matches how `ScreenChainCmdType` drops its suffixes, so NextScreen becomes Next and EndProcess becomes End. Once the enum is renamed, this file no longer compiles until its references are updated.

I'm only changing names here. I'm not adding a mapping layer or keeping aliases, because the other call sites are moving to the new names in the same step. The timestamps and the repository calls stay exactly as they are. One thing still needs checking: how `Termination` is stored. If the repository writes the enum name as a string, records saved earlier would say Execution_OK while new ones say Normal, and reading them back could fail. If it stores the integer value, the member order has to stay the same. A test should run the normal, abort and pause paths and check that each stored record reads back with the matching termination value and the same end time as its epoch.